The wire-format tests have become long and repetitive: every assertion is prefixed with `Assert.`, message literals spread over many lines, and the list-capping test checks every field of every message. That makes it hard to see what each test protects. I want the file trimmed to the behaviour that matters. Lists must be capped, padded or dropped as a whole. Break versus Restore must change the King shield's size. Truncated or negative-count input must degrade gracefully. The hello handshake must tell an old mod from a current one. The tests should still fail if any of this regresses.

Right now the file is organised as one long statement per check. `EveryMessageComesBackFieldForField` reflects over every value-type `NetworkMessage` in the assembly and round-trips it. It compares non-array fields by `Equals` and walks arrays, expecting any extra slots to hold the element type's default. `ListsAreCappedPaddedOrDroppedAsAWhole` then builds about ten messages in multi-line initialisers and asserts nearly every field that comes back. `TheHelloDecidesWhoIsCompatible` checks `ParseProtocol` and `VersionText` on hand-written strings. The handshake test sends an old hello twice, asserts, then sends the current hello twice and asserts again. None of it is wrong, but the noise hides the intent.

The first lever is a `using static Xunit.Assert`. Every `Assert.Equal`, `Assert.True` or `Assert.Single` then shortens to `Equal`, `True` or `Single`, and I'm applying the same convention across the other rules test files so they read alike. One snag is `Equals(sent, got)` inside the field loop. With Assert imported statically, that name can also resolve to `Assert.Equals`, which exists only to forbid misuse. I need to confirm it still binds to `object.Equals` and does not throw or refuse to compile. In the field loop I invert the array check so the scalar case is handled first and `continue`s, which removes a level of nesting. The per-element message drops its index suffix, so a failure names the field but not which slot. That is acceptable, because the sent and read arrays are easy to inspect.

For the list test I keep one representative check per rule rather than every field. `GnomeAttackMsg` still shows that net ids are padded from `TargetNetId` up to eight slots, not up to `Extra`. It also shows that positions and travel are padded from the primary target, checked at the last slot, and that a default message drops the list entirely. `StashManageMsg` with mismatched lengths and a backpack with one name but no counts both come back empty. A 70-entry backpack or shop action is capped at 64. The tome-chest, `FromBackpack`, weapon-shop price and ore-selection padding each get one check, and the sell-tier caps keep theirs. Instead of building distinct names, I share one `int[70]` and a matching string array.

For `KingShieldMsg` I keep the point of the test: Restore is 24 bytes longer than Break, and Break reads back without the fairy point. I read the King point through `RoundTrip` so the trailing-bytes check also covers the Restore encoding.

The handshake test becomes a single loop over two old hellos followed by two current ones, with the assertions at the end. That still pins several things. The old version is logged once, not twice. The notice text names v0.6.0 p27. `OnModdedClientJoined` fires exactly once. "conexão 0 tem o mod" appears once. The later current hellos must also not add another old-version line, and `Single` catches that. The summary now mentions the handshake, since the file covers it. I'm dropping the standalone `ParseProtocol`/`VersionText` test here. The handshake exercises parsing of both `HelloVersion` and a `|p27` string end to end, but the malformed cases ("x|p3|p28", "|pX", null, empty) lose direct coverage. I should check whether that coverage exists somewhere else before treating this as settled.

The truncated-heal and negative-count stash tests only get the shorter assertion names. Their behaviour stays as it is: a cut message reads as id 0, the warning is rate-limited until ten seconds pass, and a negative count gives an empty stash. After the edit, the full suite should pass unchanged. Any failure would point at the `Equals` binding or a padding default I've mis-stated.